Many scene builders wire their buttons the same way. Each one adds a Button child named after an action and hooks its click to the owner's matching OnClick method. The debug builder runs its own reflection loop for this, and other builders repeat one line per button. I want one shared way to express "these named buttons call these OnClick handlers", so that builders stay short and consistent.

The DebugManager builder loops over a list of handler names. For each name it adds a Button child to debug's GameObject, named as is if the name already ends in "Button" and with "Button" appended otherwise. It then binds onClick to a UnityAction made with Delegate.CreateDelegate for "OnClick" + name. That pulls in System, UnityEngine.Events and UnityEngine.UI just for this. Other builders spell out Add<Button>(...).onClick.AddListener(x.OnClickY) line by line. I'll move the loop into Wiring as a params helper that takes the owner component and the names. Then this builder passes the same names and drops the three usings.

The edge case is the suffix rule. "Server1Button" stays as it is and binds OnClickServer1Button, while "ResourceMaster" becomes "ResourceMasterButton" and binds OnClickResourceMaster, so the helper must keep that behaviour exactly. Calls whose handler doesn't follow the OnClick+name pattern, such as CloseDialog or OnclickClose, should stay explicit. The helper binds by string, so a misspelled name fails only when it runs. A test should build the hierarchy and check each child name and that a click invokes the right method.